The test project keeps several copies of the same helpers. The song tests build their database through a Songs-specific helper. The library tests use a different one, and the demo tests call a local Exec function. Each file also drives modal dialogs in its own way, with a timer-based trick in the song tests. This duplication makes the tests harder to read and maintain, and the copies drift apart in naming (Exec vs Execute, Text vs Value). The song job tests should run against the one shared database helper and the shared dialog-driving support, with behaviour unchanged.

Today the song job tests open a `SongsData` from the `Tests.Library` namespace. They use its `AddSong`, `Exec` and `Text` calls, and they write mp3 files through an `Mp3.Write` helper. For modal forms, the class has its own `WhenShown` method. It starts a `System.Windows.Forms.Timer` with a 300 ms interval whose tick stops and disposes the timer and then runs the action. The test then calls `f.ShowDialog()` itself. Where a message box appears, it nests `Gui.Answer("Yes", ...)` inside that delegate to collect the asked texts in an `ArrayList`.

That timer trick is fragile and duplicated. It guesses that the dialog is up after 300 ms. If the action throws, the dialog probably just stays open. Meanwhile the demo tests already use a `TestDatabase` from `Tests.Data`, and the library tests use `LibraryData` with a slightly different `AddSong` signature. I am consolidating on one `AppDatabase` type in `Tests.Data`, with `Execute`, `Value`, `Scalar`, `AddCategory`, `AddValue`, `AddBlock`, `Folder`, `Music`, `Connection`, `UserID` and `UserName`. For this file the natural move is to switch to `AppDatabase` rather than keep a Songs-only wrapper around it.

`AppDatabase.AddSong` in the library tests takes an explicit path, duration and offset. It does not write a file. The song tests relied on the helper creating a real mp3 and returning its path. So I use the separate `AddSongWithFile` with the old five-argument shape and keep that return value. The direct mp3 write in the file-replacement test becomes `SongFiles.WriteMp3(chosen, 200, false, null)`, with the same arguments as before.

For dialogs, I replace `WhenShown` plus `ShowDialog` with `Gui.ShowDialog(form, answers, action)`. It returns a `Dialogs` object carrying the form's `Result` and the `Texts` of any message boxes answered along the way. The details-form test passes `new string[] { "Yes" }` and asserts that `shown.Texts` is empty, so saving still asks nothing. The others pass an empty answer array. `Gui.Answer` is changing to return `Dialogs` as well; the library tests read `shown.Texts`, so both paths share one shape. I could have kept `WhenShown` and just renamed the database calls. But moving the show-and-drive step into `Gui` puts the timing in one place and removes the separate `ShowDialog` call after each delegate. The `Field<T>`, `SaveAsFrmMain` and `Load` helpers stay. Only the parameter type of `SaveAsFrmMain` and `Load` changes to `AppDatabase`.

An edge case to handle: each delegate must still end by closing the form, by clicking "spremi", "buttSave", or performing `buttonCancel`. Otherwise `Gui.ShowDialog` would wait forever, exactly as `ShowDialog` did before. In `frmDetaljiPjesma_Run` the return value is ignored, and `f.GetIsSaved()` is checked afterwards as before. The search-panel, attribute-search, database-check and demo files need the same renames. The `Tests.Library` using goes away here, and `SongsData`, `LibraryData` and the local `Exec` wrappers become dead. Whether they can be deleted still needs a look across the remaining test files.

The existing assertions should pin the behaviour down unchanged. The new title "Nova" lands in LIBRARY, tempo 128 and the "Da" enum land in `[VALUES]`, and the change log records action type 2 for basic data. The renamed base value reaches the xml file with nothing left in CHANGED_SONGS_LIST. The replaced file stays the song's file. The multi-category wizard sets the value on songs 1 and 3. All of them should keep passing with only the helper names changed. The `DialogResult.OK` checks move onto `Result`, which is the clearest sign that the dialog was driven and closed.